The worksheet controls part has a folder name and step configuration, but it cannot load its JSON or write it back out. A workbook's form controls are therefore not round-tripped the way comments and VML drawings are. This part needs a stream-level load and save, so controls survive a read/write cycle.

Today `WorksheetControlsPart` only overrides `FolderName` and `ConfigureSteps`. It does not override the stream `Write`/`Read` hooks on `SourceGenerator`, so nothing parses or emits the controls' JSON. The comment I want to leave records a naming convention that is backwards: as in `CommentsPart` and `VmlDrawingPart`, `Write` takes the stream in and `Read` pushes it out. I should probably check those two classes to confirm the direction before I follow it.

I'll keep the parsed model in a private `OptionGroup` field. `Write` wraps the stream in a `JsonTextReader` with `DateParseHandling.None`, so date-like strings stay as text. It then hands off to `WorksheetControlsReader.ReadAlternateContent`, passing a fresh `UnknownValueHandler`. `Read` serializes the field back out through `WorksheetControlsJsonWriter.WriteControlGroup`.

I'm reusing the existing reader and writer rather than hand-rolling JObject handling, even though `Newtonsoft.Json.Linq` is already imported. That way unknown values get the same treatment as elsewhere. The `using` blocks dispose the wrapped stream, which I assume the callers expect. I still need to check how `WriteControlGroup` behaves if `Read` is called before `Write`, while the field is still null.

A test should load a controls JSON, write it back, and compare. It should include a date-looking string value and an unknown property.